Several engine test classes, including the launcher tests and the device/server tests, each carry their own copy of the same log-capturing code. Each one hooks Application.logMessageReceived in its constructor, keeps a locked list of log lines, offers a "was this logged" check, and unhooks in Dispose. The copies are identical and have to be kept in step by hand. When a new test class needs to look at engine logs, it has to copy the code again. Capturing logs should live in one shared place that any test can use, and the existing test behaviour should not change.

Right now the device test class and LauncherTests both keep a `List<string> _log`. They subscribe a private `Record` handler to `Application.logMessageReceived` when the test is built, and remove it in `Dispose`. They also both define `Logged(part)`, which takes the lock and checks whether any stored line contains the text. Some tests read the list directly. RestartLoadsTheLauncherSceneAgain locks and clears it before it calls `Init.restartGame()`. The launcher test locks it, then takes every line from the "callSDK func:initUnityMsgBridge" line onward and compares them with the file log. Every caller repeats the locking by hand.

The real problem is duplication. Both files already share the `EngineTest` base, so the obvious move is to put the capture logic there. I could make `Record` and `Logged` protected members of `EngineTest` and subscribe in its constructor. I don't want that, because then every engine test would subscribe whether or not it looks at logs. It would also tie the log lifetime to the base class's `Dispose`, which today only calls `EngineLoop.Reset()`. A small sealed helper class next to `EngineTest` fits better. I'll call it `LoggedLines` and make it `IDisposable`. It subscribes when it is created and unsubscribes in its own `Dispose`. A test that wants logs creates one as a field and disposes it. A test that doesn't want logs pays nothing.

The helper needs to cover every current use. `Has(part)` replaces `Logged`. `Clear()` takes the lock and empties the list, which the restart test needs. A `lines` property returns a snapshot array copied under the lock. That lets the launcher test run its `SkipWhile` on the copy without holding the lock, and the caller never has to think about locking again. `Has` can simply search that snapshot. It copies more than a direct search would, but logs in a test are small, and this keeps only one locked path for reading.

Threading is the edge case I care most about. Log messages come in from other threads. There is a comment saying the file log writes on its own thread, and `Until` polls while the engine runs. So `Record`, `Clear` and the snapshot must all take the same lock, exactly as the old code did. Dispose order matters too. Both classes call `EngineLoop.Quit()` before they unsubscribe, and I keep that order by calling `_log.Dispose()` where `-= Record` used to be. In the device class, the subscription used to happen partway through the constructor, after the server and answer were set up. Now it happens when the field initializer runs, before the constructor body. That only means lines logged during setup get captured as well. I think this is harmless, because every check searches for specific text and the restart test clears the list before it looks.

The other changes are mechanical. I replace each `Logged(...)` call with `_log.Has(...)`, remove the two private helpers and the manual lock blocks, and add `System.Collections.Generic` and `System.Linq` to the shared file for the list and `Any`. After this the `System.Linq` import in the test files may still be needed for `Count`, `Last` and `SkipWhile`, so I'll leave the imports as they are. Other test classes that may have their own copy of this code should be checked too.

No new behaviour is being tested. The existing tests are the proof, and they should pass unchanged. The restart test checks that `Clear` really empties the list, because otherwise the "init inject hotfix finished..." line from the first boot would satisfy the second wait. The launcher test checks that every line in the snapshot from that point on appears in log.txt. The audit test asserts that "download task:" was never logged, which checks that `Has` doesn't match too broadly.